When the texture manager finishes a download, the texture it keeps in its list and the one it hands to the caller's callback should be the same object. They are not today, so memory is wasted and the caller's texture is not the tracked one.

In both download-completion paths, when `_WWW.error` is empty, the code reads `_WWW.texture` once to add to `textureAy` and again to pass to `iCallback`. As I understand Unity's `WWW`, each read of `.texture` builds a fresh Texture object from the downloaded bytes. So every successful load probably decodes the image twice. The manager tracks one copy while the caller gets another that nothing in `textureAy` refers to. Any release or unload that goes through the list would then miss the texture the caller actually uses, and the extra copy would linger.

The fix is to read `_WWW.texture` once into a local and use that for both the list and the callback. I need to apply it in both success branches, since they are identical. The error branches are left alone. A test should load a texture and check that the object given to the callback is reference-equal to the last entry in `textureAy`. When `iCallback` is null, the texture should still be added.